The demo window's chip-card tab is not covered by the hardware tests, so a regression in how it opens a PC/SC reader or reads a Mifare block goes unnoticed. I want a test that uses the tab the way a user does: pick the reader, open it, read with the tab's default block and key, then close. The existing reader test should also stop leaving a discarded reader behind.

Right now `ListsReadersReadsTheCardNumberAndWritesABlockBack` creates a `PcscMifareReader` inline just to call `GetAvailableReaders` and then drops it. Our demo helper notes that a window's chip-card reader shuts the process-wide terminal manager down in its finalizer. A discarded reader instance probably does the same when the GC collects it, which could break a later test that still relies on that manager. So I keep the lister in a named variable and add it to `Readers`, which the class presumably already uses to hold its readers. I need to check how `Readers` is cleaned up so that adding the lister doesn't close it twice.

For the new test I reuse the shared `Demo` helpers: `Demo.Window()` keeps the form alive, `Demo.Field` reaches private controls, and `Demo.Click` calls the handlers directly as a click would. This avoids building a separate harness. I get the `PcScMifareReaderView` from the form, select `CardReader` in `cmbPcscReaders`, and call `btnMifareReaderOpen_Click`. The test should pin down three things. The form's `_State` becomes `READER_OPEND`, the `tabRFID` page is enabled, and after `Read_Click`, which uses block 4 with key A FFFFFFFFFFFF in slot 0x00 as the tab's defaults, `lblOpState` reads "Data read!". The close handler runs in a finally block so a failed read doesn't leave the reader open for the next test.